The inspection reading form event handlers leak the SAP form COM reference whenever an add, update or delete is vetoed. The Before handlers store the current form, and comments say it is released only in the After handler. A cancelled operation never reaches that handler, so the reference is never freed. Over a long session these leaks build up. Every vetoed path should let go of the form, and successful paths should keep working as they do now.

Right now the Before handlers set TemporaryForm from businessObjectInfo.CurrentForm and freeze it. The comments in the add handler say that on success the form stays frozen until OnFormDataAddAfter unfreezes and releases it. When the add or update catch block fires, it unfreezes the form and calls SetBubbleEvent(false, …). That cancels the operation, so the After handler probably never runs and nothing releases the COM object. Delete has the same gap but reaches it two ways: a thrown exception, or CanDelete returning false, where the handler bubbles ErrorDescription without any exception. Its finally block always unfreezes, and the comment says the release happens in OnFormDataDeleteAfter.

For add and update, I'll call Memory.ReleaseComObject(TemporaryForm) in the catch, right after Freeze(false). For delete, I can't release unconditionally in finally, because on the success path OnFormDataDeleteAfter still uses and releases the form. So I'll track a local cancelled flag, set it in both veto branches, and release in finally only when it is set. The same pattern is repeated across the sibling localized handler files, so they all need the same edit.

A test should check four things. A vetoed add or update releases the form exactly once. A CanDelete failure and a delete exception each release the form. A successful delete leaves the release to the After handler, so there is no double release.